Today the options volume is saved inside the current save slot, so switching slots changes the volume and a new slot starts at its own value. The volume should belong to the device, so one setting applies whichever slot is being played.

Right now VolumeSelect reads the slider's starting value from CurrentSlot.Data.m_volume. When the slider moves, it writes the new value back into that slot and saves the slot. That makes volume a per-save value even though it is a preference of the player or the device. GameDataStoreManager already reaches PlayerPrefsManager through SingletonManager, so I will give the manager a Volume property backed by a single PlayerPrefs key. The slot data then stops deciding it. PlayerPrefsManager is only used here through GetString, SetString and Save, so I store the float as text. I format it with "R" and the invariant culture, and parse it with the invariant culture, so a locale that uses a comma decimal separator does not break the round trip.

If the key is missing or cannot be parsed, the getter returns 1f. The setter calls Save straight away, matching how the slot was saved after every change before. VolumeSelect switches to the property. The m_volume field in the slot data probably becomes unused and should get a look. A test should check that a value round-trips exactly under a non-invariant culture, and that a missing or unparseable value gives 1.